Charge-up gathering bills (充值收款单) cannot be read through the generic model data layer yet. Nothing declares which table they live in or which of their properties are stored. So a remote query by type name cannot return them, and a job bill's collection progress cannot list them next to its cash gathering bills. We want charge-up bills to behave like other persisted bills: queryable by job bill code, and rebuilt from query results as proper objects. The per-job-bill collection view can then show every receipt, cash and charge-up, with code, date, amount and checked state.

Right now `ChargeUpGatheringBill` derives from `BillFoolOfCredence` and carries plain properties: job bill code, customer code and contact fields, debit and credit account codes, `Amount`, `SettledAmount`, `CreditDays`, `IsInvoiced`, the two account names and `ParentJobBillIsChecked`. None of these is annotated, and the class has no table description. I expect the Dalsalia data layer finds persisted models through `ModelData` on the class and `ModelPropertyData` on each property. If so, this class is invisible to it. A query the client sends with `typeof(ChargeUpGatheringBill).FullName` and a `JobBillCode` input has nothing to resolve against.

The first half of the fix is declarative. I'll mark the class with `ModelData`, using app name "Wellario.EMS.Models", table "RSM_ChargeUpGatheringBill" and description "充值收款单". I'll put `ModelPropertyData` on every stored property listed above. I am treating the `Acc4…` names and `ParentJobBillIsChecked` as real columns, but I still need to check them against the table schema. If any of them is only a display value, tagging it would break the mapping. Shared fields such as code, business date and checked state come from `BillFoolOfCredence`, and I need to confirm they are already tagged there. The progress grid binds to `Code`, `BusiDate` and `IsChecked`.

The second half is materialisation. Query results come back as a `DataTable`, and the caller needs typed bills back. I'll add a static `AE_GetModelInstance(DataTable)` that opens a `DataTableReader` in a `using` block, reads row by row, and builds each bill through the constructor that takes a reader. That constructor probably exists already to fill fields from a data record. The method has to be `static new`, because it hides an inherited method of the same name. It returns an `ArrayList`, which is what the caller feeds to `ArrayList.AddRange`. I prefer reusing the reader constructor over mapping columns by hand here. A second mapping path would drift from the constructor whenever a field is added.

For edge cases, an empty table should produce an empty list, not null. The progress form only adds results when `Data` is an `ICollection`, so an empty list merges cleanly. The reader gets disposed even if a row fails to construct. Any null column handling belongs to the reader constructor, so I should check how it treats DBNull for the decimal, int and bool fields.

Other code has to change alongside this. `CashGatheringBill` needs the same attributes so that both bill types can be queried the same way. The gathering process form loops over both types, calls `OnQuery` with the job bill code, and merges the results into one grid data source. The charge-up form for a job bill builds a new `ChargeUpGatheringBill` from the presenter's event arguments: customer code, charge user and phone, job bill code, customer name and phone, and the amount still to collect. Unused `using` directives in those forms can be dropped.

A test should build a `DataTable` with two rows in the bill's columns and pass it to `AE_GetModelInstance`. It should check that it gets two `ChargeUpGatheringBill` instances with matching `JobBillCode`, `Amount`, `CreditDays` and `IsInvoiced`. A second test should check that an empty table yields a list with zero items. An integration check should save a charge-up bill for a job bill, then confirm that querying by that `JobBillCode` returns it next to any cash bills for the same job.